Across the codebase, local variables carry throwaway names like F, x, o, obj, da, temp and testRei that say nothing about what they hold. Readers of the org chart code and the admin forms have to trace each one back to its source. Rename them to describe their contents, leaving behaviour unchanged.

In the org chart node-building code, the result of GlobalData.personalDB.getFunktionen_for_Planstelle(plan.ID) goes into a FunktionDictionary named F. The loop then iterates F.Values with a loop variable f. A single capital letter for the collection next to a lowercase one for its element is easy to misread, and it tells the reader nothing about the contents. I'll call the dictionary funktionen, which matches the German domain vocabulary used elsewhere, and keep f as the loop variable because its scope is short.

This is a pure rename with no change in behaviour. The risk is a missed reference further down the loop body, or a clash with an existing local named funktionen in the same method, so I still need to look at the rest of that method. The same cleanup applies in the Personalgruppen, P_Details, CellWidgets and Feuerwehr forms. Since nothing observable changes, a clean build and the existing behaviour are enough to check it. No new test is needed.